Views bound to anime mappings, and to the other domain models shown in lists, do not refresh when a model's values change while it is on screen. For example, the save button and episode inputs of a mapping being edited keep stale state. Edits should show up in the UI as they happen.

DomainAnimeMapping is a plain sealed class that implements IProviderEntity. Its state lives in auto-properties and in computed ones such as SaveButtonEnabled, which just returns EpisodeInputsEnabled. Because it gives no change notification, a XAML binding reads each value once and never again. The same holds for the queue, seiyuu, character, watch session, file, user data, drive and storage root models, so I am fixing them all together.

I will make the class implement INotifyPropertyChanged and declare the PropertyChanged event. I will not hand-write backing fields and setters for every property. Setters are probably raised through property-change weaving in the build, but I still need to confirm that the weaving is set up for this project. Derived values are the edge case. SaveButtonEnabled has to notify when EpisodeInputsEnabled changes. UserData needs to raise events by hand for values worked out from collection files. The event carries no JsonIgnore, which probably needs no attention, because serializers skip events. A test should subscribe to PropertyChanged, set a property, and assert that events fire for it and for the properties that depend on it.